The session loads the application, analytics, user and hangar saves with an encryption option that the persistence loaders are dropping in favour of a save-migration option. Every session load should run migration, so saves written by older builds still come back as usable models.

Today ApplicationSession calls Persistence.LoadApplication, LoadAnalytics and LoadUser during setup, and LoadHangar when it builds a GameInfo for a hangar. Each call passes the named argument encryptSave: false. LoadSettings takes no argument. The loaders are changing their signature to take a flag that controls migration instead of encryption, so these named arguments will stop compiling. I need to decide what the session should ask for. The session is the normal runtime path and should get upgraded data, so each call passes skipMigration: false.

I'm keeping the value explicit and named rather than relying on whatever default the loaders declare. That keeps the intent readable at the call site and in line with how these calls were written before. LoadSettings stays as it is. Other callers of these loaders, such as tools or debug options, probably need the same update and still need a look. A test should load a save in an older format through the session and hangar paths and check that the resulting models are migrated.